The MySQL/MariaDB schema reader stops at the first column type its type map lacks, so a table that uses an unmapped type loses its remaining columns. Every MariaDB column type should map, so full tables can be read and generated, and tests should prove it.

The schema test currently checks only a few small tables (orders, customer_details, categories), and they use just a handful of types like INT and VARCHAR. Because the reader stops at the first type it cannot map, an unmapped type such as GEOMETRY, UUID or INET6 would silently truncate a table's columns without any test noticing. I want a table with one column of each MariaDB type, created in the test database setup next to the existing tables, with a drop first so reruns start clean. Then the provider test reads it through GetEntitySchema and asserts that all 39 columns come back and each one has a type attribute.

The count assertion is what catches the early stop. Checking for a non-null type catches any mapping that yields nothing. TIMESTAMP is declared NULL, probably to avoid automatic defaults. The new table also reaches the entity-generation test, which will now produce all_type.cs, so the expected file list there changes. The form's message line also changes: the table name is dropped because the shared ProgressInfo has already moved on to the next table by the time a report is shown, so only the file name is reliable.